The follow-up dialog in the Avalonia prototype still works with the old German sales-kind names (Auftrag, Lieferschein, Rechnungskorrektur, Gutschrift). These probably no longer match the sales kinds the rest of the application now uses. The dialog should list every kind except incoming invoices. It should propose a delivery note after an order, an invoice after a delivery note, and an order otherwise, so that follow-up documents stay consistent with the business screen.

Today `BusinessFollowUpWindow` builds its kind choices from `Enum.GetValues<SalesKind>()` and drops `Rechnungskorrektur`. It proposes `Lieferschein` for an `Auftrag` and `Rechnung` for a `Lieferschein`, and falls back to `Gutschrift` for everything else. The business view model now lists `Offer`, `Order`, `Delivery`, `Invoice`, `Advance`, `FinalInvoice` and `Incoming`. So the prototype's member names are probably stale, and there is no credit-note kind left to fall back to. I keep the structure as it is and map it onto the new kinds. `Incoming` becomes the excluded kind, because a supplier's invoice is never something we issue as a follow-up. `Order` maps to `Delivery`, `Delivery` maps to `Invoice`, and the fallback becomes `Order`, which is the natural next step after an offer.

`Kind.SelectedItem` uses `Single`, which throws if the proposal is not among the choices. That stays sound only while the proposal can never be `Incoming`. The three possible proposals are `Delivery`, `Invoice` and `Order`, and none of them is excluded. The fallback also catches `Invoice`, `Advance` and `FinalInvoice` originals, and whether proposing an order after those is right still needs a look. `BusinessPdf.Kind` also has to return a label for every remaining kind. A test should check the proposal for each original kind and confirm that `Incoming` never appears among the choices.